When a TEF transaction runs with a document type below 6, the program hangs. It enters a wait loop that nothing can end for those cases. Transactions of those types need to continue normally instead of freezing the checkout.

Right now, after writing and closing the SiTefNFCe.tmp file, the code sets AV22erroTEF09 to 5 for every document and then loops while it equals 5. The existing comment already admits the problem. Inside the loop only the branch guarded by AV16docTEF01 >= 6 does anything that can change erroTEF09. So for docTEF01 below 6 the value stays 5 and the loop never exits. The clean fix is to only arm the loop under the same condition the loop body relies on. I'll set erroTEF09 to 5 only when docTEF01 is 6 or more, and rewrite the comment to match.

I'd rather not add a break or an else branch inside the loop. That would leave a loop that starts only to stop at once. I'm also not changing the integration logic inside it.

One edge case needs a look. For docTEF01 below 6, erroTEF09 now keeps whatever value it had before. I still need to check that code after the loop does not treat a stale value as an error. A test should show that a docTEF01 of 5 or less gets past the loop. It should also show that 6 and above still wait until the integration clears erroTEF09 from 5.